The "close preview" button in the main MDI window should switch off the live preview on every fractal form at once: kaleidoscope, aggregate, Julia map, noise, Sierpinski, Pythagoras, snowflakes, diagram, renderer, Riemann sphere and the Lagrangian descriptor. Each preview checkbox must end up fully unchecked, whatever state it was in before, including the intermediate one on three-state checkboxes. That way no form keeps drawing a preview after the user has asked to close them all, and the forms agree on what state means "off".

The BTNCerrarVistaPrevia handler is a one-shot action. When the button becomes checked, it goes through the preview checkbox on each of the eleven forms and sets its Checked property to False. It then hides the button and resets the button's own Checked, which re-enters the handler, and the second pass does nothing. The trouble is that Checked is only a boolean view over the checkbox's three-valued CheckState. The preview forms probably react to CheckState rather than to Checked, or use the intermediate value to mean something of their own. In either case, clearing through the boolean property means I rely on how WinForms maps a False onto the three states, and on which change events that mapping fires.

I'll assign CheckState = CheckState.Unchecked directly on every preview checkbox. That states the target exactly, whatever the ThreeState setting of each control. I keep the same eleven controls and the same order, and I don't touch the hide-and-reset of the button at the end, so the re-entrancy guard works as before. I'm not adding a helper or looping over MdiChildren. The forms are reached through their default instances and their checkboxes have different names, so an explicit list stays clearest.

I still need to check each form's handler (CheckedChanged or CheckStateChanged) to confirm it stops its preview when the state reaches Unchecked. A test should put a preview checkbox into the checked state, and one into the intermediate state where that is possible, then trigger the close button. It should assert that every checkbox reads Unchecked, that the preview stops, and that the button ends up hidden and unchecked.